In the media browser, plain text files such as notes.txt are wrapped in the generic file item view model. They cannot be told apart from other browser items as text files, and copy or cut does not reliably put the file's path on the clipboard. Plain files should appear as text items, and copy and cut should both yield the path.

The factory's switch maps each media item type to a browser view model. A plain FileItem falls through to the generic FileMediaBrowserItemViewModel<FileItem>, so nothing marks the item as a text file, and its clipboard behaviour is whatever the base class provides. The order of the arms matters. ImageItem and VideoItem come before FileItem, so they probably derive from it, and keeping the FileItem arm after them stops images and clips from being caught as text. FolderItem, PlaylistItem and the sync groups come after it, so they need a look to confirm they do not derive from FileItem too.

I'll add a small subclass of FileMediaBrowserItemViewModel<FileItem> that overrides CopyToClipboardText and CutToClipboardText to return Item.Path, and create it in place of the generic one. A subclass is better than changing the generic base, which the image and video models probably share. The tests should check two things. An internal drive holding a clip and a text file should list exactly one text item. Copy and cut on that item should both return its path.